The chart controller's waypoint and route detail code is hard to follow because many local names say something other than what they hold. A flag called timeShown drives the "display name on chart" button. A string called relativeBearing holds only a port/starboard abbreviation. Some names are cryptic, such as obj, tp, iLeg, iDist, num, id, a, b and cuisingSpeedStr. There are also a couple of casts that appear unnecessary. I want these names to describe their contents, with no change in behaviour, so the next person working on the waypoint and route dialogs can read this code safely.

The waypoint details population is the worst case. It keeps three booleans, timeShown, tempShown and tdsShown. timeShown comes from the UserObjectFlags.DisplayName flag and initialises btnDisplayNameOnChart. tdsShown comes from DisplayTdsSeqNo and initialises btnDisplayDepthTempOnChart. tempShown only records that depth or temperature is known, and it enables that same button. I am renaming them to nameShown, depthTempShown and depthTempKnown, which says what each one means. In the same way, localTime holds TimeCreated, or UtcNow for a new point, so it becomes timeCreated. temper becomes temperature.

The bearing naming is backwards. relHeading is the Angle of the target relative to the vessel's heading. relativeBearing is the side string chosen from _abbrPort or _abbrStbd. I am moving the name relativeBearing onto the Angle and calling the string bearingSide. Because the name relativeBearing moves to a value of a different type, I need to check that every use in the line3 format call points to the right variable. The absolute degrees come from the Angle and the trailing text comes from the side string. A mix-up here would still compile if both were strings, but here one is an Angle and one is a string, so the compiler helps a little.

The generic obj parameter becomes chartObject in ShowWaypointDetails, PopulateWaypointDetails and the edit handler. It is reassigned when a RoutePoint is swapped for a UserObject, so one descriptive name reads better than introducing a second variable. The XML param tag has to follow the rename. In PopulateRouteDetails, num is really the grid row number and is used both as a label and as an index for SetGridCellImage and SetRowSelected, so rowNumber fits. frontDist is the distance to the end of the route, so it becomes distanceToEnd. a and b become legStart and legEnd. id becomes selectedRoutePointID, and the typo cuisingSpeedStr becomes cruisingSpeedText. I also rename smaller ones: tp to tdsTitle, reallyGoToRoutePoint to isCurrentRoutePoint, and onIcon in DoObjectInfo to objectInfoOn, since it tracks the object-info setting and not an icon.

Two casts look redundant. In ResetContextA, GetButton's result is cast to System.Windows.Forms.Control just to set Text, while the sibling lines use State directly. I still need to confirm that the returned type exposes Text itself. The other is (int) on ColorID when assigning SelectedIconColor. colorIndex, which is an int, is also assigned to SelectedIconColor later, so dropping that cast only compiles if ColorID already converts implicitly to the property's type. I need to check the ColorID type before removing it. I am leaving the (int) inside Math.Max alone.

I am deliberately not restructuring the logic in this pass. That includes the double SetButtonState on btnDisplayWaypoint in the non-UserObject branch, the repeated depthTempShown = false, and SelectedIconColor being written twice. Mixing a behavioural change into a rename would make both harder to review. Other files in the Chart code, such as the information bar class and the find/warning-zone code, get the same treatment, so the naming stays consistent across them.

Since nothing should behave differently, a test should pin the observable outputs of the details dialog. It should check that btnDisplayNameOnChart follows DisplayName and that btnDisplayDepthTempOnChart follows DisplayTdsSeqNo. The depth/temp button should be enabled only when depth or temperature is known. The relative line should show absolute degrees plus the correct side abbreviation for targets on the port and starboard sides. For route details, it should check that row numbers, distance-to-end values and the selected row index match the route points.